Parameter files whose temperature unit differs from the one currently shown do not survive a load-and-save round trip. For example, loading the default °C file while °F is displayed, or a °F file while °C is displayed, handles the temperature values incorrectly. A loaded file should be taken as its registers hold it, without conversion, so that saving it again writes back an identical file.

When the register table is applied, the MB_CR_REGOS_TEMPERATURE_UNIT entry only writes the unit into cbUnitTemperature on the common screen. The temperature screens probably still assume the unit that was shown before. Each screen's own unit switch then treats the incoming register values as needing a °C/°F conversion, and its limits may clamp them. My fix is to tell every temperature screen the file's unit at the moment that register arrives. That means setting SwitchToCelsius and SwitchToFahrenheit on uctlCommon1, uctlController1, uctlFanCoil1, uctlSetpoint1 and uctlTimeChannel1 from the combo's selected index. Then SetAllLimitsToTemperatureUnit runs, so the limits match the new unit before the later temperature registers load. I prefer this to converting the values back afterwards, because a double conversion would lose precision and could run into out-of-range limits. I still need to check that the unit register comes before the temperature registers in the read order, and that setting those flags does not itself start a conversion.

The test should cover both directions. It should reset to defaults, switch the display to °F, save, and assert that the file contains "20;698". It should then load the default °C file with °F shown, and the °F file with °C shown. After each load it should save again and check that the saved lines equal the loaded file's lines. No message boxes should be raised, and the main form should stay visible.